AirplaneChildShooter has some leftover clutter that makes it harder to read. The damage-flash code declares a local float set to 1.6 that is never used. Several locals have generic names: the renderer arrays are called componentsInChildren, and the spawned death effect is called gameObject, which is easy to confuse with the component's own gameObject. I want the class tidied so each name says what it holds, with the damage flash, colour reset and death behaviour working exactly as they do now.

In the damage-flash branch, the counter is incremented and, when it is odd, every child SpriteRenderer outside the "Default" layer gets its alpha set to 0. A float set to 1.6f is declared at the top of that branch, but nothing in the branch that I can see reads it. ResetDmgColorToCharacterSprites runs the same kind of loop over children and sets the colour back to opaque white. The death path instantiates DeathParticle, plays its ParticleSystem, destroys base.gameObject and then deals with ParentEnemyLauncher. Having a local called gameObject next to base.gameObject is the kind of shadowing that leads to someone destroying the wrong object later.

The fix is only cleanup. I'll drop the unused float, rename the arrays to renderers and rename the spawned particle object to deathParticle. I'll leave the loops and calls themselves unchanged. I could pull the two near-identical renderer loops into one helper, but they set different colours and one override must keep its signature, so merging them goes beyond tidying. LayerMask.NameToLayer is still called on every pass of each loop. Caching it would be a small behaviour-neutral improvement, but it isn't what this task asks for, so I'll leave it. Before deleting the float I need to check that nothing further down that branch reads num. If it is used, removing it breaks the build rather than changing behaviour.

None of these locals are visible outside their methods, so nothing else needs updating. A test or play check should confirm that non-Default child sprites go transparent on odd hits and back to opaque white on reset. It should also confirm that death still spawns and plays the particle at the enemy's position, removes the enemy and notifies ParentEnemyLauncher when one is set.